Several UI test classes each carry their own private helper for driving a modal dialog: start an action, wait for the window it opens, hand that window to a handler. The copies have drifted apart. One takes a single handler, one handles nested dialogs in order and disposes them afterwards, and another finds the window by its type. Tests should share one well-behaved way of driving modal dialogs, next to the existing message-box helper, so that every suite behaves the same and the next test does not copy the code a fourth time.

In this test class, a private static Modal starts a 50 ms WinForms Timer and then runs the action. On each tick it looks for the last open form that is Modal and Visible and whose type name is not MessageBoxForm. When it finds one, it stops the timer and passes the form to a single handler. Two call sites use it: the quantity button-edit dialog in a stock document, and the region picker. Another class has an identical copy. A third has a params version that keeps a seen list, so nested dialogs go to successive handlers; it calls Application.DoEvents before each handler and disposes the seen forms at the end. A fourth waits for a form of type T.

My plan is to move the params version and the typed version into the shared Dialogs support class and delete the local copies. I choose the params version over the single-handler one because it covers the single case unchanged: one handler, one dialog. It also handles nesting, and it disposes the forms it handled, which the old copy here never did. Both call sites here become Dialogs.Modal, with the same lambdas. The typed variant keeps its argument order (drive, then action) so that the SyreRex calls change only by their prefix. The Press helper for navigator buttons moves to FormDriver, so Pick calls FormDriver.Press; that probably needs a check that FormDriver gains it.

Edge cases to keep in mind: once its handlers are used up, the shared version ignores any extra modal window instead of handling it. It also disposes forms after action returns, so a handler must not keep a form for later. The existing tests are the check. The quantity dialog must still save roll values, the region text must read "East", and the password dialog nested inside Dialogs.Answer must still produce its one message.